The racing AI train misbehaves in a few ways. After it is held at a signal and sets off again, it comes back faster than before, and it keeps speeding up with each hold. When it picks up a speed boost, its coaches stay at the old speed. And on a fresh install with no recorded tap rate, the AI can stall or act erratically because its tap timing goes wrong. The AI should keep a steady, fair pace through signal holds. Its coaches should match any boost. It should still speed up and get going when no tap record exists yet.

When the AI resumes after being stopped, the code sets SpeedBool and calls StartCoroutine(Increase_Speed()) with no guard. On levels other than text.levelname[0] it also starts speed_slow() again, even though speed_slow() is already started once at setup. Every hold and release therefore adds another copy of each coroutine. Several Increase_Speed loops then push Train_Speed up side by side, which is why the AI comes back faster after each signal. I'll keep the setup coroutine in a slowRoutine field and the speed loop in a speedRoutine field, and only start either one when its field is null. That stops the stacking without reworking the coroutines themselves. Stopping and restarting them on each resume would also work, but it means dealing with their internal state. I should check whether anything already resets these fields when a coroutine ends. As planned, they stay non-null once set, so each coroutine runs at most once per instance. That is what I want here.

Both boost paths, the minmapparticle check and the speedbooster branch, set Train_Speed to 77 but never copy it to the coaches. Only the normal acceleration step loops over Coach and sets each RACING_AI_Coach.Train_Speed. I'll add that same loop right after each assignment of 77, so the coaches stay locked to the engine during a boost.

The tap interval is computed as 1 divided by the stored tapPerSecond, which defaults to 0, plus Random.Range(-2, 5). With integer arguments that random value falls between -2 and 4. With no record, the divisor can be zero or negative, giving an infinite or negative wait, so the AI either never accelerates or fires without pause. Wrapping the divisor in Mathf.Max(1f, …) in both places keeps the interval at most one second and always positive. The branch for player_wining_for_match above 2 uses the same formula and needs the same guard.

Tests should cover three things. With no tap record, the AI must still make real progress along z. With a very high tap rate and a signal hold, Train_Speed shortly after resuming should stay in a modest range instead of climbing. And on both Level0 and Level1, once speedbooster is true, every coach should reach 77 promptly.